The test helper that seeds a price row only writes into the default "demo" company database. The test that checks image URLs for a company without e-commerce settings needs a price in "demo2"'s database, so it repeats the whole FIYAT insert statement inline. This duplicates the column list and the hard-coded "TL" currency, and the copies can drift apart. Seeding a price should work the same way for any company and stay in one place.

Right now `Price` calls `Sql`, which runs the raw insert against the default context. Judging by how `Card` already takes a `userName = "demo"`, `Sql` is probably tied to "demo". The demo2 test cannot use the helper, so it calls `SqlOf("demo2", ...)` with a copy of the FIYAT insert and passes "TL" itself. The cause is only that `Price` has no way to choose the target company.

I'll give `Price` a trailing `userName` parameter that defaults to "demo", the same as `Card`, and have it call `SqlOf(userName, ...)` instead of `Sql`. Existing callers that pass no user name should still write to "demo", but only if `SqlOf("demo", ...)` resolves the same context as `Sql`. I still need to check that. The other choice would be a separate demo2-only helper, but that would mean a second copy of the statement, which is the thing I want to remove. The column list, the "TL" currency and the parameter order stay exactly as they are. Then the inline insert in the demo2 test becomes `Price(1, card.StokId, "ADET", 12m, "demo2")`. The STOKRESIM insert next to it stays a direct `SqlOf` call, because no helper exists for it.

This is a test-only refactor, so the existing assertions are the check. The demo2 case should still find exactly one product under category 9505 and return the relative "/Uploads/productsimages/ayran/sise.jpg". The other tests that use `Price` on "demo" should keep passing unchanged.